Setting WaveClient.ConnectionTimeout below 1000 ms breaks every HttpClient-based call. The calls come back as UndefinedError, and anything between whole seconds is cut down. The full millisecond value should become the request timeout, so sub-second timeouts work as configured.

Every HttpClient call path sets client.Timeout with new TimeSpan(0, 0, ConnectionTimeout / 1000). That is integer division, so it keeps whole seconds only: 15999 ms becomes 15 s, and anything under 1000 ms becomes zero. The comments in the code say HttpClient rejects the zero timeout, and the generic catch then turns that into UndefinedError. So a small timeout never reaches the network. I'll use TimeSpan.FromMilliseconds(ConnectionTimeout) at every site, including the shared request helper and the retry path. This honours the property's existing millisecond unit instead of rounding up or clamping. The old "whole seconds" comments have to go. A value of zero would still be rejected, and I'm not changing that here.

The test should start a local HttpListener that returns "[]". It sets ConnectionTimeout to 500 and calls getLicensesAsync. It should assert Error is 0 and Licenses is empty. Finally it restores the old timeout, waits for the server and closes the listener.